The XML doc comments on TimeCheckHelp repeat themselves across a class summary and a method summary. I want one short note that still explains the YYMMDD packing and what CheckRefreshTime returns, so the helper is quick to read. It should match the leaner comment style used elsewhere in the client.

Today TimeCheckHelp carries two /// summary blocks. The class summary only says it does reset-cycle checks on days packed as YYMMDD. The summary on CheckRefreshTime explains the real contract: it returns `day` when that day lies in the current cycle, where a weekly cycle starts Monday 00:00 server time. Otherwise it returns the first day of the current cycle, packed the same way. Split like that, the format and the contract sit apart, and the method summary restates the packing.

I'll fold both into one plain // comment above the class. It states the packing once and then the return rule for CheckRefreshTime, keeping the Monday 00:00 server-time detail. I'm using line comments rather than tightening the XML blocks because the neighbouring enums, DataInstance and ComponentBase are going the same way. The ERefreshType summary that pointed here is also dropped, so this comment becomes the one place that describes the cycle. The method body stays as it is, so there is no behaviour to test. It only has to build cleanly.